The scheduler code that groups day/week slots by destination wraps every call to Convert.ToInt16 in an extra (Int16) cast before passing the result to GetGroupName. The cast does nothing, because Convert.ToInt16 already returns an Int16. It makes long lines harder to read, and tooling probably reports it as a redundant cast. These casts should go, here and wherever the same pattern appears in the project. Group-name lookup and the building of each slot's destination list must behave exactly as they do now.

The slot scheduler code resolves group names in two places. The first handles a single slot at index i. The second runs while merging slot j into slot i when both have the same TimeEnd and LightValue (along with whatever else that condition compares). Both places skip the first character of Destination, convert the remainder with Convert.ToInt16, and pass the value to the slot's network's GetGroupName. A SlotSchedulerDestination is added only when the returned name is not empty. In all four calls the conversion is wrapped in (Int16), which is a no-op because Convert.ToInt16 already yields Int16.

I'm only dropping the cast. It would be tempting to tidy further, for example by parsing once into a local, storing the group name instead of calling GetGroupName twice, or switching to short.TryParse. Each of those changes behaviour or scope. TryParse in particular would silently swallow input that today throws, such as a one-character Destination (Substring(1) yields an empty string there), non-numeric text, or values outside the Int16 range. That is a separate decision, and it should not ride along with a cosmetic cleanup.

Overload resolution needs a check. The argument's static type stays Int16, so whichever GetGroupName overload is chosen now will still be chosen after the change, even if overloads for other integer types exist. The empty-string test, the assignment of IdNetwork, and the append to DayWeekSlotSchedulerList[i].DestinationList stay the same. So do the exception paths for malformed destinations. The same redundant-cast pattern probably exists in other files that call Convert.ToInt16 or GetGroupName, so I'll search the project and apply the same removal there rather than leave it inconsistent.

Since behaviour should not move, a test should pin down the current results. A slot whose destination maps to a known group gets exactly one destination entry with that group name and network id. A slot whose group name resolves to empty gets none. Two matching slots on different networks are merged, with each group name looked up in its own network. A malformed destination still fails the same way it does now.